Saving a bank as default in cobMisBancos can leave the table with no default bank at all, because every row's default flag is cleared before the save is actually ready to go through. Separately, after a bank is deleted, the object still counts as stored, so saving it again updates a missing row instead of inserting. Both should keep the stored data consistent.

In the save routine, when _default is true, I currently run "UPDATE dbo.cobMisBancos SET [default] = 0" first, then build the UPDATE or INSERT text depending on _isondatabase, and only then execute it. If anything goes wrong while composing that statement, the catch is reached with every default already cleared and no row set back. I'm moving the clearing step to just before _bd.EjecutarSQL(locsql), after the statement is fully built. Moving it keeps the change small, and the new default is still written after the others are switched off. Wrapping both statements in a transaction would be more robust, but it would mean touching how _bd runs SQL, which I'd rather check separately.

In the routine below, probably the delete, _isondatabase is set to true after the statement runs. It should be false so a later Grabar inserts. Tests: saving with _default leaves exactly one default row; after a delete, a save inserts a new row.